The peak hour container's "empty" hint does not follow its time spans when they are assigned. If the TimeSpans property is set or bound to a new value, the hint can stay visible with spans selected, or stay hidden with none. The hint should always match the current selection.

Right now TimeSpansProperty is registered with no metadata, so nothing happens in the control when the value changes, whether through the CLR wrapper, a binding, or a style. The visibility of txtEmpty therefore depends only on whatever else updates it, probably user interaction inside the control. A value pushed in from outside leaves the hint stale. Putting the update in the property setter would not help, because WPF bindings skip the wrapper. A PropertyChangedCallback in PropertyMetadata is the reliable hook.

In the callback I cast the sender to PeakHourContainer and reuse the existing IsAnyTimespanSelected check on the new value. I collapse txtEmpty when something is selected and show it otherwise. A null new value counts as nothing selected, so the hint shows. The default stays null. A test should set TimeSpans to a value with a selection, one without, and null, and check the txtEmpty visibility each time.